The hit, detection and damage-resolution code tests and sets flags using bare numbers such as 2u, 16u, 8192u and 134217728u. The same number means different things on counters, air bases, SAM sites, ordnance, shots and targets, so a reader cannot tell what a check means without looking up each class's bit layout. That makes the rules hard to review and easy to break when editing. Every flag and option test here should say which named property it checks. Game behaviour must stay exactly the same.

The resolution code decides whether a counter can detect a base or SAM site, whether ELINT or RWR sees an emitter, and how shots against aircraft, ships, targets, bases, SAM sites, radars, AAA sites and command nodes are settled. Every one of these decisions goes through HasFlag, HasXFlag, AddFlag, AddXFlag or HasOption with a raw unsigned literal. The comments try to help ("Sites with flag 17u emit nothing to detect", "With flag 4u the counter sees a base only from the same hex"), but they only repeat the number.

The real problem is that the bit values are reused across classes. 2u is a crashed counter in one place, a carrier base in another, an anti-radiation weapon, a SAM-radar hit recorded on a shot, and a reconned radar site. 8192u is a bombing radar on an aircraft type, a submarine-launched SAM site, and GPS guidance on ordnance. In ResolveSMSite-style code one block of nested conditions mixes site and weapon flags, so anyone reading it has to keep several bit tables in mind at once. I want each check to carry its owning class and meaning: Aircraft.XBombingRadar, SMSite.XSMOnSub, Ordnance.XEMPulse, Shot.XShotRamp, AirBase.XBaseIsHard, Target.XTargetGPSJammer, and so on. The extended flag word keeps its own XX prefix, as in Ordnance.XXELINTPod and Counter.XXRadiation, so HasXFlag calls stay visibly separate from HasFlag calls. The two drop-ordnance options become XOptDropOrdnanceAir and XOptDropOrdnanceSAM.

I could wrap each check in an intention-revealing method such as IsHardSite(). That hides the bit test, though, and means many new members across many classes. Swapping literals for named constants keeps every condition's structure exactly as it is, which is the point: the change has to be behaviour-neutral. The movement and ordering code gets the same treatment, for example Counter.XInHangar, Counter.XOnRunway and XROENuclearHold, so the naming stays consistent across the model.

The edge cases are about getting values and owners right. The SMSite check on 17u is a two-bit mask, not a single flag. I'm naming it SMSite.VisibilityMask and it must keep the value 17, so HasFlag treats it however it treated 17u before, whether that means any bit or all bits. Because most constants are probably plain uint, using another class's constant will still compile. Writing Counter.XCrashed where AirBase.XBaseCarrier belongs would silently pass the right number today but mislead later. So I check each receiver's type, counter versus type versus site versus weapon versus shot, before choosing the name. The 2099200u test on ordnance is a combination of two bits (2097152 plus 2048) with no single name yet, so I leave it as a literal rather than invent a misleading one. Comments that quote the old numbers stay numerically true, but they probably read better if they are reworded later.

Elsewhere, every constant used here has to exist with the exact value of the literal it replaces. That means constants on Counter, Aircraft, AirBase, SMSite, Ordnance, Shot, Target, RadarSite, AAASite and CommandNode, plus the option and ROE constants on the owning class. Any of these that don't exist yet must be declared, and existing ones need a look to confirm their values.

For tests, the most valuable pin is that each named constant equals the literal it replaced. A small table asserting Ordnance.XEMPulse == 134217728, SMSite.VisibilityMask == 17, Shot.XShotSMRadar == 2 and the rest catches any transcription slip. Beyond that, a few behavioural checks should give the same outcomes as before with a fixed random seed. One is a counter with the on-ground flag seeing a base only at range 0. Another is an EM-pulse weapon rolling once per target and skipping ToDrop. A third is a hard base dividing ramp damage by three unless the weapon carries 2099200u.